The game's enums for clinical title, teaching title, education, department tier and event type now have clear, consistent member names, and the shared game-data tables must use them so the project builds again. Several event keys also don't match what the code does with them: the teaching-task hint reads the start rank of an unrelated entry. Separately, in head-hunting, the chance of skipping a ZhuZhiYiShi candidate is meant to rise with the hospital's ErJi sub-rank but never changes. Code outside these tables also needs a single value for the day exam registration closes.

The enums used here have been renamed to consistent pinyin names. The clinical titles are now ZhuYuanYiShi, ZhuZhiYiShi, FuZhuRenYiShi and ZhuRenYiShi. The teaching titles are NULL, JiangShi, FuJiaoShou and JiaoShou. Education is NULL, ZhongZhuan, DaZhuan, BenKe and so on. The lowest department tier is XianJi. The doctor and hospital classes already use names like ZhuRenYiShi, MianFeiZhiLiao, JiaoXueRenWu and ZhuanJiaHuiZhen. This file still uses the old members everywhere: the salary tables, the preferred disease levels per title, the rank-to-department-tier map, RandomShiJianDatas, the prompt texts and the recruitment filters. It won't compile until each one uses the new name.

The event table needs more than spelling fixes. Keys like XiangMu, CaiGouGuiShiCha, GuGuiShiCha, ChuFanShiJian and KeShiCeLueBuNengYong don't describe what the game does with them. The prompt about teaching tasks reads XiangMu's start rank, and the expert-consultation prompt reads CaiGouGuiShiCha's. I'll rekey each row to the event it actually drives: WuDuanYiNao, YiLiaoShiGu, JiaoXueRenWu, MianFeiZhiLiao, ZhuanJiaHuiZhen, LingDaoShiCha and YiShengTuiXiu. The rank bounds, intervals and time-space types stay the same. The prompt lines then read JiaoXueRenWu and ZhuanJiaHuiZhen, which is also what the doctor's work-intensity switch matches on. I'll move the salary values across by table position: the lowest education entry still pays 0 and the next two pay 1000 and 2000. The recruitment comparisons keep their thresholds under the new names, for example xueLi < DaZhuan and linChuangZhiCheng >= FuZhuRenYiShi. Those comparisons only stay correct if each renamed enum keeps its old ordering, so I need to check the declarations for that.

The real logic bug is in the head-hunting filter, in the branch that only looks at ZhuZhiYiShi candidates. The skip rate is computed from the candidate's own linChuangZhiCheng byte, minus 4, over 3. The enclosing check already fixes that value to ZhuZhiYiShi, so the rate is a constant that depends only on that enum's numeric value. Whether such candidates get skipped has nothing to do with the hospital. The intent is clearly a ramp by hospital rank, so the rate should use GameDatas.yiYuan.yiYuanDengJi instead. That gives 0, 1/3 and 2/3 at ErJiBingDeng, ErJiYiDeng and ErJiJiaDeng, assuming ErJiBingDeng has byte value 4. I'll confirm that in the enum and rewrite the comment to state the ramp.

Edge case: at SanJi ranks this formula reaches 1 or more, and RandomHit would skip every such candidate. I still need to look at the enclosing condition and make sure this branch only runs for ErJi ranks. Otherwise the rate should be clamped, or the SanJi case handled on its own.

Other code needs the exam registration deadline, so I'll add baoMingJiezhiTime and set it from ZhiChengKaoShiRi. That keeps the deadline tied to exam day and avoids a second literal date that could drift. The other rename fallout is in other files, such as the doctor, hospital and event-manager classes. I still need to check the save/load code: if enums are saved by name, old saves with the old member names won't parse.

Tests should check three things. First, every enum value has an entry in each salary and preference table. Second, at ErJiBingDeng the head-hunt skip rate for a ZhuZhiYiShi is 0, and at ErJiJiaDeng it is 2/3. Third, the two prompt strings show the start ranks of the teaching-task and expert-consultation events, ErJiBingDeng and SanJiBingDeng per the table.